The program no longer builds. This file still imports namespaces that are gone, imports the quick-file helpers as if they were a namespace, and calls the low-level API wrapper by its old name. Several forms also compare the configured metering type against names that nothing defines. Separately, the exit code written to \temp\ret.txt can be wrong. Writing a shorter code over a longer one leaves the old trailing digits in the file, and if \temp does not exist nothing is written at all. I want the file to build again and the exit-code file to always hold exactly the current code.

Today the exit code is written with File.OpenWrite, and the comment above it admits the problem: OpenWrite does not truncate. If an earlier run left "12" and this run's code is 3, the file reads "32". Whatever reads ret.txt then gets a code that never happened. The write also assumes \temp exists. Because write failures are swallowed, a missing directory means no file is written and nobody is told. I will create the directory first, which does nothing if it already exists. I will then open the file with File.Create, which truncates. The digits are still written as ASCII bytes, and failures are still ignored as before.

The build breaks have several separate causes. QuickFile is a class in Utility, so it has to be imported with using static for its members to resolve unqualified. Product.Persistence and P3QuickCustomReportApi need to go from the imports, and I should check that nothing left in this file uses them. The low-level wrapper is now ObraTecApiDll, so the backlight call and the 1-Wire power-off call both move to that name. The Configuration.Backlight setter needs the same rename. I am also adding an alias FileSystem = WinApi.FileSystem, because the bare name probably collides with another type brought in by these usings.

The forms use names such as ANSI, IEC, DTS6000, Autoranging, FourWire and TransformerRated for Configuration.MeteringType. Configuration only knows two values, METERING_TYPE_ANSI and METERING_TYPE_IEC. The option closest to how the code is built now is a small static class of constants that maps each name onto one of those two values. I would rather not add new stored metering types that nothing persists or interprets. The service choice and the bench-top burden choice belong to the ANSI type, so DTS6000 and Autoranging map there. The ratio-only CT tests belong with IEC, so FourWire and TransformerRated map there. One edge case is that the constants alias each other. Any form that uses two of them as separate case labels in one switch will not compile, and a chain of if/else tests will always take the first match. Those call sites still need a look.

Tests should pin down the exit-code file. Writing a two-digit code and then a one-digit code must leave only the one-digit code. Removing \temp beforehand must still produce the file. The start path that sets the backlight level should run through to building the main menu without failing. The MeteringType constants should equal the Configuration values they are meant to represent.